Opening UI pages is fragile. If the same page is requested again while its prefab is still loading, it gets opened twice. If the asset fails to load, a half-built entry is left behind. Sorting sibling order can crash when a child has no registered page. A page that is reopened from an existing entry never gets its opened callback. Page opening should be robust in all these cases.

Today `OpenPage` bails out only when `isOpen(pageType)` is true. For a page that isn't loaded yet, it creates a `PageBean`, stores it in `pages`, and then awaits `ResManager.instance.LoadAssetAsync`. A second call during that await finds the page registered but not open, so it probably goes down the reuse branch with no `window` or `_pageGo`. I'll mark the bean as loading around the await and skip when `isLoad(pageType) && pages[pageType].isLoading`. `&&` binds tighter than `||`, so this reads as intended. `PageBean` needs an `isLoading` field, which I still have to check or add. If the load returns null, I remove the entry and return instead of instantiating null. That way a later attempt starts clean.

The sibling-index lookup indexes `instance.pages[...]` directly. That throws `KeyNotFoundException` when a child's page type isn't in the dictionary. The code already checks `bean == null` to fall back to 100, so switching to `TryGetValue` makes that fallback real.

In the reuse branch I'll pass `bean.openPageCallback` to the window via `SetOpenPageCallback` before `OpenWindow`. That method probably needs checking on the window base class. I'm not fixing that the stored callback is never replaced with a new caller's `callback` here.

Tests should cover: a double call during a load produces one instance, a failed load leaves no entry, and a missing page type in the sort falls back without throwing.